When the connection drops in the middle of a downloaded chunk, the download does not fail cleanly. The short body can be taken as a complete chunk, or an exception can escape, and the result is a wrong file or a crash. A cut chunk should make the download call return false and leave no finished file behind. The next call should then resume from that chunk and produce the correct bytes.

Today GetDownloadResponse catches only WebException. On a non-success status it still gives back a response with its code, and with no connection it returns null. ToResponse copies the whole response stream into a MemoryStream and returns it without checking the length. If the server writes part of the body and then aborts, CopyTo can stop early and hand the download a truncated chunk as if it were whole. It can also throw an IOException, which is not caught. I plan to treat both cases as a failed request and return null, the same as having no connection. The caller probably already turns null into a false result and keeps its progress, so resume should work without new plumbing, though I still need to confirm that in the downloader. The length check only applies when ContentLength is 0 or more, because a body of unknown length cannot be judged. I also need to update both doc comments.

For the test, I add a one-shot flag to the listener. On the request starting at 1000 it writes 500 bytes and then calls Abort. The test asserts that the first Download returns false and that photo.bin does not exist yet. It asserts that the second Download returns true and the file matches the content byte for byte. The range log must read 0-999, 1000-1999, 1000-1999, 2000-2499. That sequence pins down that the first chunk is not fetched again and that the cut chunk is requested again.